Two entries in the table of preset field values, GetKPManager.m_infoName and GalleryUnit.raceNames, build their list of localized MainUI names by hand. Neighbouring entries such as GalleryManager.raceNames and FaithManager.m_relationName use the shared Names helper for the same job. The hand-built versions are longer and harder to scan, and they could drift in format from the rest. GalleryUnit.raceNames even repeats the same three keys as GalleryManager.raceNames, written a different way. Every name-list entry should be written the same way, and the values the game receives must not change.

Today the two entries each wrap a string.Join over a key array. Each key is mapped through Des("MainUI", k), the results are joined with commas, and the whole is bracketed with "[" and "]". The table already has a helper for this pattern, Names(section, keys...). It is used right next to one of these entries for GalleryManager.raceNames with the very same keys RACE_HUMAN, RACE_GOD and RACE_ELF, and for FaithManager.m_relationName. Nothing is broken. These two entries were simply written out inline, so the table reads unevenly and the bracket-and-comma format is repeated in places that could fall out of step with the helper.

The fix is to rewrite both entries as Names calls with the same section and keys in the same order. For GetKPManager.m_infoName that is KP_OPEN, KP_DONE, KP_WAIT, KP_CLOSED. For GalleryUnit.raceNames it is the three race keys. I prefer this to adding another small helper or a shared constant for the race list. Names is already the convention in this table, and GalleryManager.raceNames shows it is the intended way to express exactly this value. Reusing one key array between the two race entries would save little and would hide the plain one-entry-per-field layout.

I still need to look at the body of Names to confirm it produces the same text as the inline code. It should call Des with the given section on each key, keep the argument order, join with a bare comma and no spaces, and wrap the result in square brackets. If it formats differently, for example by adding spaces or quoting, the parsed arrays for m_infoName and raceNames would change. In that case the helper's format, or whatever parses these values, would need attention first. Key order matters here, because these arrays are probably indexed by state or race.

For testing, the string each of the two keys yields from the table should be identical before and after the edit. Comparing the GetKPManager.m_infoName value against the old hand-built form would pin that down. GalleryUnit.raceNames should also equal GalleryManager.raceNames.